The operator-load handlers (the pending-load check and the load receipt confirmation) still go through the old exporter and importer. They should use the operator repository that the Web API resolves for the configured management system. That way both endpoints share one data path with the API and behave consistently.

The base service class today only hands out an importer and an exporter, and the exporter comes from ExporterFactory by Preferences.ApplicationType. ChecaCargaOperador calls the exporter's ChecarSeContemCargaOperador. The confirmation handler calls the importer's ConfirmarRecebimentoCargaOperador. So these handlers use a different path from the Web API, which resolves IOperadorRepository through its dependency resolver. I want the handlers to get the same repository implementation the API uses. That keeps the per-system choice (PelnoDex or Safe) in one place and avoids a second factory switch.

In the base class I add a protected static helper taking empresaId. It asks GlobalConfiguration.Configuration.DependencyResolver for IOperadorRepository. It then opens a DbContext connection for that company, since Safe companies may each have their own server and database. Finally it calls Configure on the repository with that connection and the id. The two handlers then call ChecarCarga and ConfirmarCarga. They wrap the results in ResponseModel<string>: the check's result as compressed Base64 JSON, the confirmation as OK with null.

I still need to check whether the resolver can return null, which would make the Configure call fail. I also need to check who disposes the connection, because the helper does not. Tests should cover a pending load, no pending load, and a confirmed receipt, for both Safe and PelnoDex.